The batch stock transfer screen for sales orders refers to document and barcode types by names that no longer match the shared enum definitions, so the event handlers probably do not build. The same mismatch runs through the delivery, normal transfer and credit note screens. The screen should use the current names so it compiles again. Reopening a sales order should still show the transfers saved for it, Done should still replace them, new transfers should be stored under the matching type, and scanned batch labels should still be recognised and checked for a batch number.

The handler touches these types in four places. On first activation it loads saved mobile transactions for the selected sales order as batch transfers, passing SalesOrder as the base type and BatchStockTransfer as the target type. On Done it looks up the head code for the order with BatchStockTransfer and deletes the transactions under it. It builds each new pending transfer with DocType BatchStockTransfer. When scanning, it compares the decoded barcode type with VVBarCodeTypeEnum.Batch: a batch barcode must carry a batch number, and any other barcode uses its raw value as the batch number. BatchStockTransfer and Batch no longer line up with the enum definitions, and the other screens have the same problem with DeliveryNote, WESOrder, STInvNormalTransfer, GS1128 and the VVDocumentType-prefixed names.

I am moving callers to the current members: StockTransfer for the document type and BarCodeTypeBatchBarCode for the barcode type. I could add old-name aliases to the enums instead, and leave callers alone. But that keeps two names for one value, and readers would not know which name is meant. Updating each call site keeps one vocabulary across the screens. The load, head-code lookup and new transfer must all use the same document type. If one of them drifts, Done stops deleting what the screen loaded, or saved transfers never come back on reopen.

One thing still needs a look. If VVDocumentType.ToInt gives StockTransfer a different number than BatchStockTransfer used to get, transactions already saved under the old number will not be found or cleared. They could then be left behind when Done runs. I should check that mapping and any stored data before assuming a pure rename. The normal transfer screen also moves to StockTransfer, so batch and normal transfers may now share one type for the same order. That is worth checking because of the head-code delete. I should also confirm that the decoder really returns BarCodeTypeBatchBarCode for batch labels. Otherwise every scan falls into the raw-value branch and the missing-batch-number check never fires.

A test should save batch transfers for an order, reopen the screen, and find them reloaded with the target bin restored. Pressing Done should replace them rather than add to them, and pressing it with nothing pending should clear them. A batch barcode without a batch number should be rejected. A non-batch barcode should be accepted with its raw value as the batch number.